The event model still uses the old event status names (play and close), while the status enum and the code around it now speak of an event being active or completed. Events need to use the new states. Other code also needs a simple way to mark an event as finished, instead of setting its status field directly, so that event lifecycles behave consistently.

The event model checks its state in a few places. The "in progress" property is true for `EventStatus.play` or `prepare`. The "done" property is `ready && status == close || currentTime >= cooldownTime`, and as the existing comment warns, `&&` binds tighter than `||`. The daily-availability check requires `status != close`. `toActive` sets `play` and resets `currentTime` to 0. I am mapping `play` to `active` and `close` to `completed` one for one. I am not touching the structure of any condition, so the precedence quirk in the done check behaves exactly as before.

For finishing an event I am adding a small method on the model that sets the status to `completed`. It mirrors `toActive`, which gives callers a named transition instead of writing the field themselves. I am also pulling in `Evolution.Observer`, probably for mail-based notifications elsewhere in this area. Any other references to `play` or `close` across the project have to move to the new names. If saved event data stores the status by name, it probably needs a look.

Tests should check these cases:
- After `toActive`, the event reads as in progress and its timer is reset.
- After closing, the daily check returns false.
- The done property is true once `currentTime` reaches `cooldownTime`, whatever the values of `ready` and status.